The image display control's fit-and-paint code uses local names that hide what they hold. In the zoom-reset routine, `checkData` holds the side of the picture the fit is based on: the width when the picture is wider than the panel's shape, otherwise the height. In the paint code, `center2` is simply the centre of the drawing rectangle, and there is no first "center". Whoever reads or changes the fit and rotate logic has to stop and work out what these names mean. Rename them to describe their roles. Fitting, zooming, offset and rotation must not change.

The reset routine sets Zoom to 1 and computes the picture's aspect ratio with 0.5 added to the height so the divisor cannot be zero. It then sets byWidth when that ratio is greater than Width / Height. The local checkData takes the picture's width or height depending on byWidth. It is compared against the panel's Width in one branch and its Height in the other, to decide whether drawRect fills that dimension. "checkData" says nothing of this, and the comment above it has to explain it. I'll call it fitSide, which matches the comment's own wording, and update the comment to use the new name. In the paint path, center2 is the midpoint of drawRect. It is used to place clientRect around the zoom and to give RotateAt its pivot after Offset is added. The "2" suggests a second centre that doesn't exist, so plain center is clearer.

I'm not restructuring anything. One could merge byWidth and fitSide, or pull the centre computation into a helper. But the goal is readable names with identical behaviour, and this is part of a wider naming cleanup across the project: menu handlers, a constant, and parser locals are being renamed in the same pass. Both variables are method locals, so nothing outside these methods refers to them, and the compiler will catch any missed use. I also need to check that no other local in the paint method is already called center, which would clash.

Nothing observable changes. A test that fixes behaviour would still be useful. For example, a 1000x500 picture in an 800x600 panel should give a drawRect about 800 wide and 400 high, starting near Y 100, as the comment states. A tall picture should fit by height. After zoom and offset, clientRect should stay centred on drawRect's centre plus Offset, with rotation about that same point.